Calling remove() on the AxisMap entry-set iterator takes out the wrong entry. It removes the axis that would come next instead of the one just returned by next(). Code that prunes an axis while iterating then loses the other axis. remove() should follow the usual iterator contract.

The iterator keeps an `index` field that next() updates. In the ROWS branch, the surrounding code sometimes nulls it and otherwise leaves it pointing at what follows. In the COLUMNS branch it is always nulled. remove() then calls `entrySet.remove(this.index)`. The existing comment admits the result: this removes the entry that would be returned next, and does nothing once iteration has finished. So after next() returns ROWS, remove() deletes COLUMNS. After next() returns COLUMNS, remove() does nothing.

My fix is to record the entry that next() actually returns in a `value` field in both branches, and have remove() delete that entry. `index` keeps its role of driving iteration. I will update the comment. Before the first next(), `value` is null, so remove() does nothing. I have not traced what a second remove() after the same next() does; that needs a look. A test should iterate a map that holds both axes, call next() then remove(), and check three things: the next entry is COLUMNS, the size is 1, and "columns" is still mapped. The same test can also cover plain map remove().